Several controls and dialogs lose their bindings and styles. Property-changed callbacks write the incoming value back as a local value, and a later change from a binding or style never arrives. Bound step numbers, active flags, headers and styles should keep following their source.

In BreadCrumbItem, the StepNumber and IsActive callbacks assign e.NewValue back through the CLR setter. As the current comment says, an equal value raises no further callback, so there is no recursion. The catch is that the setter calls SetValue. That stores a local value, and a local value outranks a style and replaces a one-way binding. So a value that came from a binding or a setter pins itself in place and the source is cut off.

SetCurrentValue writes the same value but leaves the value's source alone, so I switch both callbacks to it and keep the no-recursion note in the comment. Dropping the write-back entirely is another option. It is probably the right one where the setter has side effects. In other controls, UriIconControl and SelectFolderDialog's title, I call the side-effect method directly instead. A test should bind StepNumber and IsActive, change the source twice, and check that the control follows both times.